The design status values are inconsistent. A ply that has been selected but not yet designed is seeded as NotDesigned. Lookups for an absent ply or material fall back to Unknow, which is a misspelled value. The status enum should have one clear value meaning "not designed yet", and every place that seeds or defaults a status should use it, so callers and UI code have one state to check.

When a material's spacing groups are built, the code checks SelectedPlies against each PlyFlag, or compares SelectedPly to the ply number, for plies one through five. Each matching ply gets a PlyStatusPair seeded with MaterialDesignStatus.NotDesigned. Elsewhere in SpacingStatusGroup and the design-state tracker, the lookup for a ply or material that isn't found returns MaterialDesignStatus.Unknow, and the Status method starts from that value too. So "nothing designed here yet" has two representations depending on the path taken, and one is misspelled. Anything comparing against one of them will miss the other. I'm consolidating on a single Undesigned value for both the freshly seeded pairs and the fallbacks, rather than keeping Unknow as a separate "not found" case. Callers don't act differently on the two today as far as I can tell, though that needs a check.

In this file, the change is only the five seed calls. The flag checks and the spacing group construction stay exactly as they are. The enum itself and any other references to NotDesigned or Unknow elsewhere in the project probably need updating, or the build will break. That includes serialized status values, which need a look if they are stored by name or ordinal. A test should select plies through both SelectedPlies and SelectedPly and assert that each resulting pair reports Undesigned. It should also assert that a lookup for an absent ply returns Undesigned.